In the task center, a publish task that is transcoding, transferring files or downloading disappears from the Running tab and shows only under All. Because "cancel all" only walks the Running tab, those tasks keep running when the user cancels everything. Tasks in these working phases should appear as running, and cancel-all should stop them. The executor should still report how each one ends.

Today the task center's RunningTasksView filter accepts only Ready, Prepare, Running, Paused and TModelMounting. The executors report their own working statuses, such as TranscodingProgram, TransferingFile, Downloading and CommandSent. As soon as a publish starts moving files, the task falls outside every tab's filter except All. Cancel-all iterates the Running tab, so it never reaches these tasks. I want TaskMetadata itself to say whether its status is a working phase. I will then widen the Running filter by wrapping the existing status predicate and also accepting that property. Adding the statuses one by one inside the view model's lambda would be the other option. Putting the knowledge on the model keeps it in one place, and a test can check it without a WPF view.

The test drives the real PublishPlayListExecutor on a saved playlist. It uses a task marked IsExecuting, as the manager would hand it over. On the first TransferingFile report it does what the task center does: it updates the status, checks that IsInWorkingPhase is true, and calls CancelTask through the manager. The test must confirm that the task's Cts is cancelled. It must also confirm the status is still TransferingFile, so that cancelling an executing task leaves the final status to the executor's report.